Code that needs the most recent project context names several different types for the same role. There is a ProjectContextProvider, a ProjectContextSource, and IProjectContextSource. An object that only implements one of them is missed by casts and type checks that expect another. Everything should accept any project-context source through one common abstraction, so that context lookups such as connection testing work no matter which implementation supplies the context.

In the connection-testing path, the code looks up the "DravidorProjectContextProvider" resource with TryFindResource and casts it with `as ProjectContextProvider`. If the resource implements only IProjectContextSource, the cast gives null. Then cfgArgsProviderx?.GetMostRecentProjectContext() quietly passes null into RemoteContext, and the test runs with no project context. The other places have the same split. Dependency properties are registered as ProjectContextProvider or ProjectContextSource, ControlParentLookup.FindAncestor walks parents looking for ProjectContextProvider, and RemoteHostExecutableForm implements both types at once.

I will move every consumer onto IProjectContextSource rather than adding more dual implementations or adapters. The interface seems to already carry GetMostRecentProjectContext and CanCreateProjectContext, which are the only members these callers use. The null-conditional call stays, so a missing resource still yields a null context. XAML bindings and any remaining implementers of the old types probably need a check. A test should confirm that a resource implementing only IProjectContextSource gets its context passed to RemoteContext.